The data layer can load a prestación's bono response, but it cannot reach the outcome (BONORESULTADO) attached to that response. The bono act screens and validation need that outcome from a prestación code, and should get null when there is no response or no result.

This class already answers questions about a prestación. One example is the query that ends by projecting `SubTipoBono = stb.TIPOPRESTACION`. What it lacks is a way to get from a prestación to its result record. The link runs through BonoRespuesta_MPE: the response carries CODRESULTBONOSTRASLADOS, and that code points into BonoResultado_MPE. The new BonoActoDet_M model carries the response, so callers in the bono act flow probably want the resolved result next to it.

I'll follow the existing style and write one LINQ query over _pePrestacionContexto. It joins BonoRespuesta_MPE to BonoResultado_MPE on CODRESULTBONOSTRASLADOS, filters on CODPRESTACION, and returns FirstOrDefault. Because it is an inner join, a prestación with no response, or with a result code that matches nothing, gives null. A test should pin that, plus the normal case where the matching result entity comes back. If a prestación can have several responses, FirstOrDefault has no ordering, so which one wins still needs a look.